The rank window never shows live boards. Opening it from the main menu, or through the guild details' rank button, only re-displays a board that was somehow received earlier. In practice nothing appears, because the client never asks the server for a board. The server's answers with players, guilds and the player's or guild's own place are not taken in either. The board layout (categories and boards) is also not read from its config, rank_config. The ranks should request the chosen scope and type, show the server's rows and the player's place, and take their layout from the config.

Right now RequireRankList in RankNewManager only checks mRankInfos for the (scope, type) key. If a board is already there, it raises GEFlushPlayerInfo. Its own comment says why: the protocol was thought to have no rank-list request, and PBMsgRankInfoRequest is sent nowhere. Nothing ever fills mRankInfos, mRankMineInfos or mGuildMineInfos, so the panel stays empty. RankSetting also gets no value from any config, so the layout of categories and boards has no source. Init only calls Clear().

The fix has to run both ways. RequireRankList should send the request through T3MsgHandle.MsgNewRank.SendRankInfoRequest with the scope and type. The message class registers handlers for the char and guild rank responses and for the char and guild "mine" responses. Those handlers pass into the manager.

For the lists, I build a RankInfo with mCharList or mGuildList set from the response. The scope and type are cast from the response's rank_scope and rank_ty. The RankInfo is stored under Key(scope, type), and GEFlushPlayerInfo is raised with scope and type, the same event the panel already listens to.

For the player's own place, one OnRankMine method takes a guild flag. It fills a GuildMineInfo or a RankMineInfo with rankMine and raises the same event. One method means the two mine handlers don't repeat the event code.

The stored state stays keyed exactly as the getters already read it. That way the getters like the guild-mine lookup need no change. I'm keeping the event-based refresh rather than having callers poll. The panel probably already reacts to GEFlushPlayerInfo, though I should confirm its handler reads both the list and the mine info for the scope and type it gets.

For the layout, Init registers rank_config with ConfigLoaderManager under EConfigID.eCRank. It gets a load function that reads a RankClassify with GenericXmlSerializer. If parsing returns null, RankSetting is left alone. The clear function resets RankSetting to an empty RankClassify, so a reload doesn't leave the old layout behind.

Edge cases: a response may arrive for a board the player has left. Storing it is harmless, since the event carries scope and type. A board marked closed should not send a request at all. That gating probably lives in the panel, and I need to check it doesn't call RequireRankList first.

Tests should drive the UI through these paths:
- Opening ranks from the menu sends MSG_RankInfo_Request with the world scope and the level type, then shows the returned rows and the player's place.
- A closed board shows its message and sends no request.
- Switching to the power board, and to the camp tab for a player in camp 1, requests the matching scope and type.
- The guild details' rank button requests the guild battle-points board.